On an Asset, Residual and Remain are read-only properties that nothing ever sets, so they always read zero. The asset screens and depreciation reports therefore show a salvage value and a book value of zero. Residual should come from Origin and ResidualRate, with ResidualRate taken as a percentage: Origin 10000 at rate 5 gives 500. Remain should be Origin less Depreciated.

Residual and Remain are getter-only auto-properties on Asset. Their doc comments say only a constructor could assign them, but no constructor does, so both stay at default(decimal). I turn them into computed getters. Residual returns Origin times ResidualRate divided by 100, casting ResidualRate to decimal because its type probably differs; I follow the same percentage convention as DepreciateDetailDto. Remain returns Origin minus Depreciated. Setting the values in a constructor would not work, because object initializers and the ORM fill Origin and the other fields after construction, and the values would go stale whenever those fields change. Computing them on each read keeps them consistent. I should still check that nothing maps these two as stored columns. The new doc comments give the Chinese terms 残值 and 账面价值.

This file also needs a Subject alias pointing to NorsaLin.Entities.Transition.Subject, matching the alias added in the other entity files while Subject moves. A test should build an Asset with Origin 10000, ResidualRate 5 and Depreciated 3000, and assert that Residual is 500 and Remain is 7000.